A new payroll contract cannot yet be saved for an employee from the payroll contract edit screen. The screen should let a user pick an employee, enter the salary and the attendance-file number, and save, with no error message. The new contract should be stored for that employee with the salary entered and marked active. It should also be possible to load an existing contract by its id and save changes to it. This matters because contracts hold the salary and attendance link that payroll and advances depend on. A test should cover creating a contract through the screen.

The business-layer ContratosNomina class has no way to load one contract by id, add a contract or modify one. So the edit screen has nothing to call when it opens in add or edit mode or when the user saves. The screen also fills lookup combos for positions, schedules, departments and contract types, and there is no business-layer access to those lists either. I will add thin business classes for them that follow the existing singleton pattern. Each wraps the matching Ixmezo.Datos.Nomina call and turns any exception into a NegocioException, the same way the existing methods do. Consultar, Agregar and Modificar on ContratosNomina follow that same shape. In the form I will add a Modo alias for Ixmezo.Negocio.Sistema.Modo, probably because the name is ambiguous between the imported namespaces.

The screen does not ask for the kind of salary or the kind of commission, and the data layer writes no missing text, so nulls there would probably break the insert. I could add fields to the screen or change the data layer. Defaulting TipoSalario and TipoComision to an empty string in Agregar is narrower and keeps the screen as it is. Modificar works on a contract that was loaded first, so I leave it as a straight pass-through.

For the test, the employee combo probably lists only third parties flagged as employees. So I will change the 1801 seed row to set Empleado to 'S' so it can be selected. The test opens the form in Agregar mode with id 0 and selects 1801 in cboEmpleados. It enters 750 as the salary and 9 as the attendance number, then presses btnGuardar. It should pin down that no messages appear and that the stored row reads 1801:750.00:S. It deletes any contract with attendance number 9 first, so reruns start from the same state.